When a building under construction is missing materials, the collapsed label shows the wrong count. The count comes out as one, or otherwise off, when several items are missing. The label should show how many items are actually missing, matching how the need text joins them. Players use this count to see at a glance how far a build is from starting.

The label code checks three cases in order. A started build shows its percent. Hovering, or an empty need, shows the full need text. Otherwise the label counts the missing items by splitting b.need on commas. The count is only right if the need string separates items with commas, and the new comment says the items are '+'-joined. If so, a list of several items contains no comma, so Split(',') returns a single element and the label says one item is missing. I probably want to check where need is built to confirm '+' is the real separator. The fix is to split on '+' so the count matches that format.

Edge cases: an empty need never reaches the split, because the earlier branch returns first. An item name that itself contains '+' would inflate the count. A test should build a need with two or three '+'-joined items and check the collapsed label reports that number. It should also check that one item reports 1.